When the Livestockdata importer records a birth, it sets the calf's cattle status at the event to TL_SingleMale or SingleCow. Those values do not describe a newborn calf. Births should be stamped as a bull calf or heifer calf, the same way the Orchid importer stamps them, so that status history is correct from birth.

Today the birth record takes the calf's sex from cow.IsMale(). It then casts either CattleStatus.TL_SingleMale or CattleStatus.SingleCow to int and stores that in CattleStatusAtEvent. A calf on its date of birth is neither of these. Any later status reconciliation, or any report that reads the status at birth, therefore starts from the wrong state. The Orchid importer is moving to CattleStatus.BullCalf and CattleStatus.HeiferCalf for the same kind of birth event. I want both importers to agree on those values, so I am not picking some other pair.

In the Orchid code, CattleStatusAtEvent takes those members with no int cast. I drop the cast here too. I still need to check that the property type on this birth record accepts them directly. The rest of the birth record stays as it is: the fallback to UnknownLocation, the movement date set to DateOfBirth, and the CalvingResult test against the " =  DIED NOTAG" and " = STILL  BORN" strings. A test should import one male and one female birth and assert BullCalf and HeiferCalf. It should also include a dead or stillborn calf, which still gets a calf status by sex.